In the beauty-roll camera control script, the list of spline load paths handed to the "modify list of GameObjects" action replaces whatever the target list already holds, instead of adding to it. Anything the list held before is lost. The paths should be appended after the existing entries at both places where the list is filled, so earlier contents are kept.

At both places, the block that copies SplineLoadPaths into logic_uScriptAct_ModifyListGameObject_Target_297 starts temp_index at 0. The resize check compares the array's Length against temp_index plus the source length, so with a start of 0 the array is resized down or up to exactly the source length. Array.Copy then writes from index 0. The result is that the target ends up holding only the spline paths, and its previous entries are overwritten or cut off. I'm starting temp_index at the array's current Length instead. The same resize condition then grows the array by exactly temp_array.Length, and the copy lands after the old entries. That fixes it without touching the resize or copy logic, which already handle an arbitrary start offset.

Edge cases: when the target starts empty, the result is the same as before. An empty SplineLoadPaths leaves the target as it was. The lines before each block probably also fill this target, so their contents are now kept, though that is worth a look. Repeated runs will keep growing the list, which is probably fine for this use but should be checked. A test should start from a non-empty target and assert that the old items come first, followed by the spline paths in order.